The defeat-handling code in GlobalAttackPanel uses local names that say nothing about what they hold. One is an unclear word, "grepe", and another is a generic "temp". Readers have to trace each one back to its assignment to follow the logic. The code should use names that state their purpose, with no change in behaviour, so the defeat flow is easier to maintain.

In the defeat handling, the code looks up the GlobalAttack entry in gaList whose country name matches defeatedCountry. It stores that entry in a variable named "grepe", which is unclear. It then checks whether that entry's dot is active in the hierarchy. If the dot is inactive, the name is appended to defeatedCountries with a ';' terminator. In AfterPanelShows, it finds the child transform named after the country, stores it in "temp", skips it when the child is missing, and otherwise calls DotAnimaction on its GlobalAttack component. I am renaming these locals to defeatedAttack and countryTransform so each name says what it holds.

The same kind of cleanup is going into sibling classes at the same time: "t1" becomes "root" in PopupPanelsController, "temp" becomes "showedDefeatedPanel" in FallbackButton, and the lone generated-object local in SensesController becomes "obj". I am keeping this to local names only. Public members such as DotAnimaction keep their spelling, because renaming them could break callers or serialized references that still need a look. Nothing observable should change. A test would confirm that a first defeat appends the name once and that the dot animation still plays when the child exists.